The laser mirror class on the Dirac controller has local variable names that don't say what they hold. In ReadIoPortValue the read timestamp is called TXb. In InitFromXML the previous configuration is called otherpomp, which is an unclear name for a laser mirror. The same kind of naming shows up in the neighbouring laser module code. Readers have to puzzle out what these variables mean, which makes the timing and configuration-change logic harder to review. The names should describe their contents, and behaviour must stay exactly the same.

ReadIoPortValue captures DateTime.UtcNow at the start in a local named TXb. It uses that value twice. First it logs the time since m_LastSetTime in the debug message. Then it clears m_ValueIsDirty, but only if a set has happened (m_LastSetTime is not DateTime.MinValue) and the elapsed milliseconds are at least m_ResponseDuration. The name TXb says nothing about its role, so I'm renaming it readTime. That ties it to the comment explaining when the cached value is trusted. In InitFromXML, the cast of toCompare to MTBRTCtrlLaserMirrorDirac is held in otherpomp. That name is unclear here, so it becomes otherMirror. That reads naturally in the m_IoPortRtId comparison that sets ConfigurationHasChanged.

I'm only renaming. I'm not reworking logic, because the >= comparison, the MinValue guard and the null check on the cast result are all correct as they stand, and mixing a behaviour change into a readability pass would make review harder. Both variables are locals, so nothing outside the methods depends on their names, and no public surface changes. I'll do the same cleanup in the related laser module code. There, removalCondition actually gathers the conditions to use and is passed to UseConditions, so it becomes usedConditions. The repeated subSettings2 elements become rtSetting, matching the "RtSetting" element they build.

No new test is needed for a pure rename. The existing tests should still pass unchanged, in particular two ReadIoPortValue cases: the cached value stays dirty before any set, and it is trusted once m_ResponseDuration has elapsed after a set. I'll also check that a changed m_IoPortRtId still marks the configuration as changed.